The geometry and text-placement helpers in this PDF library write π as the literal 3.1415926535897931 wherever they convert between degrees and radians. That happens in point rotation, in arc and ellipse segment generation, in image placement and in BeginText. The repeated magic number is hard to read and easy to mistype. One slip in a digit would skew angles in a way that is hard to spot in rendered output. Every one of these conversions should use the framework's standard π constant, so the intent is obvious. Rendered output must not change.

Each angle conversion in this file spells out 3.1415926535897931. The rotate-point helper uses it to turn the Atan2 result into degrees, and again to take the rotated angle back to radians for Cos and Sin. The arc builder uses it for halfAngle, which divides by 360, and for the startAngle and endAngle of each segment. The image-placement routine and BeginText use it in the Sin and Cos of the negated rotation. So the same magic number appears in several places across a few functions. Every one is a candidate for a typo, and a reader has to stop and check that the digits really are π.

The fix is to use Math.PI at every one of these sites. Math.PI is the double nearest to π, and 3.1415926535897931 parses to that same double. The arithmetic is therefore bit-for-bit identical, and there is no behavior change to reason about. Operand order stays as it is: some sites compute π times rotation over 180, others angle times π over 180. I keep each one in its existing order so the floating-point results cannot shift even in the last bit.

I considered writing small DegreesToRadians and RadiansToDegrees helpers, since the file clearly repeats that pattern. But halfAngle divides by 360 rather than 180. Folding the conversions into helpers would also reorder the multiplications at some sites, which could change rounding in the rotation matrices written into the content stream. That refactor is fine later. For now, the narrow goal is readability with guaranteed-identical output, so a direct swap is the right scope.

I also need to keep the surrounding logic intact. The sign handling in the rotate-point helper stays as it is: pivotY minus y inside Atan2, and pivotY minus the Sin term afterwards. The rotation negation in BeginText and the image routine stays, along with the kappa comment and its Abs note in the arc code. No other file depends on the literal, since it is inline arithmetic, so nothing else needs changing. The rest of the file, which I have not looked at closely, should probably still be searched for any stray 3.14159 literals.

A test should pin down that nothing moves. Rotating a point 90 degrees about a pivot should give the expected coordinates within a tight tolerance. The arc segment points for a quarter-circle sweep should match the values produced before the swap. The text and image transformation numbers for a nonzero rotation should match the previous stream output exactly. Byte-for-byte comparison of a generated page's content stream before and after is the strongest check, because the constant value is identical.